Every time the form re-runs its small-screen or large-screen layout, the list and all the action buttons are handed brand-new font objects, even when their font is already the wanted family and size. On a form that can lay itself out many times, this piles up font objects for no reason and needlessly fires font-change handling on the grid and buttons. I want a layout pass that finds a control already at the right size in a regular, point-sized font to leave that font alone. Fonts should only be replaced when something actually differs, and the result should look the same.

Today the layout code has two branches, one for the narrow size and one for the 1024-wide size. Each branch sets column widths, fonts, and button widths and positions. For fonts it always builds a new System.Drawing.Font from the control's current FontFamily and a fixed size. The grid gets 8 or 9. The buttons' ForeFont gets 6 or 8. The existing comment even says "Each pass creates a new Font". So a second or later pass at the same size still swaps in a fresh object. Nothing here disposes the old font. Each font holds a native resource, and assigning a Font to a control probably causes relayout and repaint work even when nothing visibly changes.

The cause is simply that the assignment is unconditional. What I want is a comparison first. If the current font is already what the constructor would produce, the current instance should be kept. Font(family, size) yields a Regular style in GraphicsUnit.Point. So the existing font is equivalent when its Size equals the target, its Style is Regular and its Unit is Point. The family needs no check, because the new font is built from the same family anyway. In every other case I still create the new font exactly as before, so the visual outcome does not change.

I'd put this in one small private static helper that takes the current font and the target size and returns either the same instance or a new one. Then every assignment site becomes a one-line call. There are sixteen sites in total: the grid and seven buttons in each branch. An alternative the code suggests is to wrap each assignment in an inline if on Size. That repeats the condition sixteen times, and it is easy to forget the style and unit parts. Another option is to cache a few font objects per size. But the family comes from each control, so a cache would need keying and ownership rules that this small form doesn't need. Disposing the replaced font is tempting, but fonts assigned to controls can be shared with the designer or a parent. I'm not confident it's safe to dispose them here, so I'm leaving that out.

There are a few edge cases. The Size comparison is an exact float equality against 6, 8 or 9. A font that came from the designer with a fractional size, or from a different unit, won't match, so it gets replaced once. After that it matches on later passes. A bold or italic font is still replaced with a regular one. That is what the current code already does, and the helper's style check keeps that behaviour rather than quietly keeping bold. Switching between the two layouts still creates new fonts, which is correct because the size differs.

I'll also reword the comment above the grid font assignment. It should say a new font is created only when the size differs and that the family is kept. The pnlShow.Refresh call at the end stays as it is. Whether other forms use the same pattern is worth a look, but that is outside this change.

A test should run the same layout twice and check that dgvList.Font and each button's ForeFont are the same instances after the second pass. It should also check that switching layouts produces fonts at the new size with the same family. Finally, it should check that a control starting with a bold or non-point font ends up with a regular, point-sized font at the target size.